The battle, traits and start test classes each carry their own copies of the same helpers: starting an empty run, granting and placing a card, pressing start, equipping gear, silencing weapons and reading a unit's damage. The copies have already drifted. The battle tests' damage reading also counts weapons of units a unit carries, while the traits tests' does not. I want one shared set of helpers on the test host, so every class measures and drives the game the same way. I also want the stage-4 star test to actually check that the level's whole army fights and that only its cheapest authored enemy is three-star.

Right now BattleTests defines its own NewRun. It starts a fresh host, begins a new run, sets level 5 and clears the roster. Field looks a unit up with First on the "UNIT_" blueprint name, grants the card and places it. Fight calls EnterBattleState through ServiceLocator, and Choose fakes a pending augment choice before calling the controller. Damage sums levelMultiplier over every Weapon in the unit's children. TraitsTests has near-twins of these: its own U lookup using Single, its own empty-run helper, a Field, a Start that enters battle, steps a frame and asserts InBattle, and a Silence. StartTests has its own unit lookup and HUD text reader. The gear equip in the cybernetic test is written out by hand: grant the gear, project the unit to the screen, drop it.

The real problem is the drift, not just the repetition. The two Damage helpers disagree. The traits version keeps only weapons whose parent Unit is the unit itself. The battle version would count the weapons of any unit the measured one carries, so a ridden or carried unit could quietly inflate a star or trait ratio. First versus Single for the kind lookup is a smaller version of the same issue, since Single would catch an ambiguous blueprint name. I'd rather fix these once on TestHost than pick a winner in each file.

So I'm moving everything onto TestHost: State for the GameStateManager, EmptyRun, Kind, Field taking a NativeUnit plus stars and position, ScreenOf, Equip, Damage with the own-weapons filter, Silence, Choose and Fight. Each test class then keeps one-line wrappers for its own argument shape. BattleTests keeps z-only placement at x = -10, and TraitsTests keeps one star with x and z. I could have made a shared base class instead. A static host is already how the suites reach the game, though, and wrappers keep the call sites readable. The shared Fight should keep what the traits Start did: one frame and an InBattle check. That way battle tests also fail loudly if start is refused.

One edge case is that the old battle NewRun called TestHost.Start() before the run. EmptyRun only calls NewRun and clears the roster. I need to check whether TestHost.NewRun already gives a fresh controller, because battle effects pay through it. If it doesn't, effects could be charged through a stale one. Also, Field now returns possibly-null when placement is refused. BattleTests calls GetComponent on the result right away, which is fine there because every placement in those tests is expected to succeed.

Beyond this file, TraitsTests and StartTests switch to the host helpers, and StartTests drops its local HUD reader in favour of TestHost.Texts. With this file on the host helpers, the DeepModTools and GameState usings in this file are no longer needed here.

For the star test, the comment says from stage 4 the cheapest enemy is three-star, but nothing checks it. After UntilPlacement I'll assert two things. The enemy count must equal CampaignPlayerDataHolder.GetCurrentLevel().BlueUnits.Length, which pins that the whole authored army fights. Exactly one enemy must have three stars, and its NativeCost must equal the army's minimum. The remaining assertions keep their meaning: Check still runs before and after the battle-start pass, the stars stay the same after re-entering placement, and the cybernetic numbers stay as they are. The only difference is that Damage now ignores carried weapons.